New players on the character-creation screen never get to choose a nickname or sex. The create-user request goes out straight away with an empty name. Players should be asked for a nickname (with sex) before the account is created, and the login flow should then finish through that same input step.

Right now GUIcharcreate.OnEnable reads the START_CHARACTER_ID define and sends Send_CG_CREATE_USER with string.Empty and the owner's sex, so the player gets no prompt. In CreateSceneMessage, GC_LOGIN_USER_INFO logs the mcc and sends Send_CG_UPDATE_USER_MCC right away, and GC_UPDATE_USER_MCC handles the reply. I want the nickname-with-sex popup, POPUP_common_beginner_nicknameinputpopup, to own both steps. OnEnable will open it with an ARG whose _SceneType is SCENE_CHARCREATE, and the popup is expected to send the create-user request with the start character. When GC_LOGIN_USER_INFO arrives, I look up that popup's root and call OnFinishNickNameInput(true), which should send the owner's mcc.

The edge case I worry about is the cast. If the popup root is null or is not that type when login info arrives, the `as` cast gives null and the call throws. I need to confirm that OnFinishNickNameInput really sends the mcc update, so the GC_UPDATE_USER_MCC handling still fires. A test should cover the whole chain: popup shown, create-user request, login info, mcc update, scene progress.